The background shakes with the stronger, longer effect when a shake is requested with `ShakeType.none`, which makes no sense: "none" should mean no shake. Skill attacks should trigger that stronger shake instead, so intent reads clearly at call sites and a "none" request never shakes.

Right now `ShakeBackGround` branches on `ShakeType`. `regular` gets a 0.2s, 0.2-strength shake with vibrato 20. `none` gets the heavier 0.4s, 0.3-strength shake with vibrato 10 and snapping off, and the comment says finishBlow shares that shake. Using `none` as the key for a real shake is misleading, and it means a caller that passes `none` to mean "don't shake" gets one anyway. I'll rename the branch's condition to a `skill` value and update the comment to match, leaving the tween parameters unchanged.

This needs a `skill` member in the `ShakeType` enum, which lives elsewhere, and every call site that currently passes `none` for skill hits has to switch to `skill`. I still need to check what a `none` request does after this. The lines I have don't show a branch for it, so it may fall through to the finishBlow path or skip the shake without ever calling `CompleteShake`. A test should confirm that `skill` and `finishBlow` produce the long shake, `regular` the short one, and that `none` causes no shake.